A world (and its drunk variant) that has never been finished already shows a best of 0, which looks like a flawless run. Since the best is a death count, that is misleading and probably hard to beat. Unplayed worlds should show no record until one is set.

When the best-score control starts, it builds the key from "Best", the world number from ArenaControl and "Drunk" if the drunk variant is on. If the key is missing it seeds it with 0, then calls Refresh with the stored value. Deaths are what gets recorded, so 0 is a real and perfect result, not "nothing yet". An unfinished world looks perfect, and a fewest-deaths comparison would probably never replace it. I will seed -1 instead. A count can never be negative, so -1 clearly means "no record". Leaving the key unset would not work as well, because GetInt would return 0 again.

Seeding -1 is not enough on its own. Refresh probably needs to show "-" for -1 and not print the number. The finish logic that saves a new best, and the menu that shows records, still need a look so they treat -1 as "no record" and do not treat it as a low score. A test should check that an unplayed world's key reads -1 and displays "-", that a stored best such as 3 displays as is, and that the first finish replaces -1 with the real death count.